The comment above the start-index calculation in the MACD histogram indicator gives the wrong example figures. It says the index is keyed to ShortPeriod, but its numbers (9, then 59) fit a different period. Anyone checking or maintaining the start-index logic is misled, so the example should match the ShortPeriod default.

CalcualtionRecordStartIndex is set to CalculationPeriod on the first call. When IsResultHavingValue is true, it is set to HistogramMACDSeries.Count plus CalculationPeriod. The comment says CalculationPeriod holds ShortPeriod, yet its example uses 9 on the first call and 59 after 50 histogram values. Nine is the usual MACD signal period, not the short EMA period, so the example probably came from the signal period. With a ShortPeriod default of 12, the first call starts at 12 and, with 50 histogram values, the next call starts at 62. Whether 12 really is the default still needs a look where ShortPeriod is declared.

I am only correcting the comment and leaving the expression alone, because the formula already matches what the comment describes. Other files are not shown here, so I should confirm that ShortPeriod's default and the code that fills CalculationPeriod agree with 12. A test could pin down that the first call starts at ShortPeriod and that later calls start at the histogram count plus ShortPeriod.